When several threads ask a device folder node for its children at the same moment, the device can be queried more than once. Callers can also see a list that is only partly filled. Children should be fetched from the device once, and every caller should get the complete list.

Right now the children getter takes m_lockObject and assigns a fresh LinkedList to m_children straight away. It then fills that list from GetChildEnumerator and the protected content, sets IsTraversed, and returns m_children after leaving the lock. A thread that was waiting on the lock never checks whether the work is already done, so it traverses the device again. Because m_children is replaced at the start, any reader that looks at the field without the lock (probably an early IsTraversed check before the lock) can get an empty or half-built list. The final read of m_children outside the lock can also pick up a list that another thread just swapped in.

I'll check IsTraversed again inside the lock and return the existing list if it is set. If m_children is somehow null, I return an empty sequence. The traversal fills a local list, and I assign it to m_children only once it is complete, then set IsTraversed and return that local list. I prefer this over also locking readers elsewhere, because it keeps the early-exit path cheap. If the enumeration throws, m_children stays as it was and IsTraversed stays false. A test should hit the property from many threads at once and assert that the device enumerator runs once and that every caller sees the same full set, with protected children after the regular ones.